Character references in the 128–159 range that the active replacement code page leaves undefined, such as `&#129;`, should vanish from the text. Today they can probably come through as stray control characters. Separately, loading streamio should no longer change how `Encoding.GetEncoding` behaves for the whole host process.

Right now a static constructor on streamio calls `Encoding.RegisterProvider(CodePagesEncodingProvider.Instance)`. That changes global state for any application that uses the library. `DecodeByte` then asks `Encoding.GetEncoding` for the code page with a `DecoderReplacementFallback("\0")`, expecting undefined bytes to come back as 0. I believe the fallback never fires for these bytes, because code pages like 1252 map their gaps to the C1 control with the same number. So 0x81 probably decodes to U+0081 rather than 0, and the caller keeps a control character it should drop.

My plan is to take the encoding straight from `CodePagesEncodingProvider.Instance`, which avoids registering anything, and to treat a result equal to the input byte as undefined, returning 0. Bytes below 128 or above 159 still return 0 early. I'll update the doc comment to describe the identity mapping.

For the tests, I'll replace the `ReplacementCharEncoding = 0` case with a check under the default encoding that `a&#129;b` lexes to the text `ab`. The `&#136;` case under encoding 6 stays, to show that defined bytes still decode.